The local profiling controller code in the Rider dotTrace integration is hard to read in a few places. It calls FileSystemPath through its fully qualified JetBrains.Util name where a short name would probably do. A boolean meaning "we are running on Windows" is named `platform`, so the browser-launch conditions read oddly. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same. This matters because the browser-on-Windows rule is subtle, and a misleading name invites mistakes when the argument-building code is next touched.

BuildConfiguration parses request.Path and request.WorkDir with JetBrains.Util.FileSystemPath.Parse and turns each back into a string. CreateArgument then computes `platform = PlatformUtil.RuntimePlatform == PlatformUtil.Platform.Windows`. It uses that flag in two places. One is the RunBrowser field of the argument it builds, where it is ANDed with projectProperties.RunBrowser. The other is the final parameter of IISConfigurationBuilderUtil.MakeIISExpressArgument, with the same AND. The comment just above already says a browser is only opened on Windows, but the name `platform` hides that it is a yes/no answer to "is this Windows". A reader has to jump back to the assignment to understand `platform && projectProperties.RunBrowser`.

I'll rename the local to `isWindows` and update both uses. A rename is better than inlining the platform check at each site, because the same condition is used twice and the comment explains it once. For the path parsing I'll drop the JetBrains.Util qualifier and call FileSystemPath.Parse directly, as I'm doing in the Unity controller's BuildConfiguration. I still need to check that the file imports JetBrains.Util, or otherwise resolves FileSystemPath without ambiguity. If another FileSystemPath type is visible here, the short name would either fail to compile or bind to the wrong type.

This is the same cleanup I'm applying to other files in this namespace: clearer parameter names and fewer redundant locals. Nothing functional should move. The RunBrowser logic and the arguments passed to MakeIISExpressArgument stay the same. Existing tests are enough if there are any. A useful check would pin down two things: RunBrowser is false off Windows even when the project asks for a browser, and the IIS Express argument gets the same flag.